The lookup dialog and its DisplayMember/ValueMember/KeyValue state sit inside the panel view class instead of on LabelLookup, so LabelLookup has no lookup of its own. The lookup should belong to LabelLookup so it can be reused. Choosing a location in the panel's BKMLOC grid cell must still show the chosen entry's display text and store its IEN.

Right now the grid's cell-button handler reads TABLE, TABLE_SCREEN and the cell text, calls this.ExecuteLookup, and copies this.KeyValue into the cell. ExecuteLookup, KeyValue and the DisplayMember/ValueMember properties all live in the DPanelView partial. Its summary says the chosen IEN goes into "the BKMLOC value list", which ties a general lookup to one grid column. I want to close the DPanelView partial before ExecuteLookup, open a LabelLookup : UserControl partial that holds ExecuteLookup through the DisplayMember property, then reopen DPanelView for AddListItem. The summary should then describe the control's own list and label.

Once the lookup belongs to LabelLookup, the panel can no longer call it on itself. The handler needs a LabelLookup of its own. I'll construct it with null arguments and bind it to a throwaway "BKMLOC" table with IEN and LOOK_DISPLAY columns as ValueMember and DisplayMember. I'll run ExecuteLookup on it, then copy every row of that table into the panel through AddListItem so the cell can render the text, and take the cell value from the control's KeyValue. I prefer this to keeping a duplicate lookup in DPanelView, because two copies would drift. Whatever ExecuteLookup does to the bound list should still reach the panel through the row copy.

I still need to check what LabelLookup(null, null) means for its two parameters. I also need to check any other callers of the moved members. A test should pick a location and confirm the cell holds the IEN and shows the matching display text. It should also cover what happens when nothing is chosen and KeyValue stays at its default.